The CardName server switch is compared against a bare 0 in many UI classes. Each of these checks decides whether the "NoIp" name, comment or tip text is shown or the regular one. Readers have to guess what 0 means. The checks should state that meaning by name, and behaviour should not change.

HudAccessoryDetail checks `SwitchControl.CardName == 0` twice. The first check picks between `NameNoIp` and `Name`. The second picks between `CommentNoIp` and `Comment`, and in both cases the NoIp field is used only when it is not empty. Many other classes use the same magic zero, some with `== 0` and some with `!= 0`. They include HudPlotStory, GuideManager, AccessoryItem, FashionItem and LoadingScenePanel. The comments around these checks call the value "0", "off" or "nonzero" without saying what it stands for. Across the classes the switch clearly works as a named state, so I'm replacing the literal with `(int)CardNameSwitchType.None`.

The cast keeps `CardName` as an int, so I don't have to change its type or the code that deserialises it from the server. That is a smaller change than turning the field into the enum. The enum member `None` must have the underlying value 0, or every branch flips. I'll confirm that when I add or check the enum. I also need to replace the remaining literal comparisons in the other files. A test should pin down that a CardName of 0 still chooses the NoIp text when it is present. It should also check that an empty NoIp field still falls back to Name or Comment, and that a nonzero value still chooses Name or Comment.